The product enumeration that this view model reads now names its members in upper case, STANDARD and ACADEMY, and the old Standard and Academy names no longer exist. Because of that the app's view-model code no longer compiles against it. The product rows on the rights page and the Academy expiry reminder must use the new names and behave exactly as before. Standard never offers an upgrade, Academy does, and the reminder still tracks the Academy end date. The work is a rename only, not a change in behaviour.

Today this view model builds the product rows by calling Zeile once for Produkt.Standard and once for Produkt.Academy. Inside Zeile it compares against Produkt.Academy to decide whether a row offers an upgrade: with no rights at all, with an active right, or with an expired one. Erinnerung asks the data for the expiry of Produkt.Academy. The enum now exposes STANDARD and ACADEMY instead, probably from a shared core library, so every one of these references breaks. The fix is to point each one at the new member. I could add aliases to the enum or wrap it in a local mapping, but that would keep two spellings of the same product alive. Following the enum's new names directly is simpler and matches what the licence guard is switching to as well.

The logic around these references stays as it is. Standard never offers an upgrade. With an empty rights list, only Academy does. An end date equal to jetzt still counts as expired, because the comparison is a strict endet > jetzt. The reminder still appears when the remaining time is at most ErinnerungTage, and stays empty beyond that. The text keys ProduktStandard and ProduktAcademy keep their current names, since they are resource keys and not enum names.

Beyond this file, everything else that names the old members needs the same update. The guard class already moves to STANDARD and ACADEMY. Other views, converters or tests that mention Produkt.Standard or Produkt.Academy probably need a look too. A test should pin down the existing behaviour under the new names: the first row is Standard and the second is Academy; only the Academy row offers an upgrade in all three cases; and the reminder boundaries hold at exactly ErinnerungTage and just beyond it.